Deleting a file fails when its full path is longer than the classic Windows path limit, although other long-path operations in this utility class may already handle it. Deletion should work for long paths too. Relative file names passed in should still delete as before.

Today the delete routine only runs the name through NormalizeSeparator and then passes it straight to DeleteFileW. A long absolute path never gets the extended-length prefix, so the Win32 call fails. The obvious fix is to send the name through ConvertToUnlimitPath as well. That helper leaves a path alone only when it already starts with m_extendLimitPrefix or m_extendUNCLimitPrefix. Otherwise it probably adds a prefix. The prefix only works with a full path, so a relative name like "dump\x.eml" would become a path Windows cannot resolve.

I could expand relative paths with Path.GetFullPath first. But that changes what the caller passed, and it may itself fail on long input. Instead, ConvertToUnlimitPath should return any path that is not rooted (per Path.IsPathRooted) unchanged. Rooted but drive-relative forms such as "C:foo" still count as rooted, so I need to check how the helper treats them. Tests should delete a file deep enough to exceed the limit, delete a relative name, and pass an already-prefixed path.